The munch animation in Hero builds its three tweens with explicit (object) casts on _munchk that do nothing but add noise. Along with similar redundant casts elsewhere, they should go so the tween setup reads plainly, with the animation behaving exactly as it does today.

Right now t1, t2 and t3 are each built with `new Tween((object) _munchk, 0.1f, ...)`. _munchk is a reference type, and the Tween constructor takes the target as object, so the implicit conversion already does what the cast spells out. I still need to check that Tween has no other constructor overload that the cast was there to select. If it has none, dropping the cast keeps the same target, the same 0.1f duration and the same configs, with y moving by ±3 and x by ±1. I'm not reworking the chain, where t1 and t2 each appear three times and t3's completion removes the sprite and clears _immaMunching. Only the casts change.

The same cleanup applies elsewhere. In FoodCloud, the Go.to call on _cloudBg has the same kind of object cast. In ManagerCoins, the (float) wrappers around `_coins*100/c1` and its siblings also go. There the int division already happens before the conversion, so Mathf.FloorToInt gets the same value either way. A test should confirm that the munch shake still plays and that t3 still removes the sprite and resets _immaMunching.